The header comments on the abstract entity provider classes say that the key-based Get, Delete, Fill, RefreshEntity and DeepSave return fixed values and never reach a data source. That is wrong. It misleads anyone reading or extending these providers, so the headers need to describe the real data path.

Most provider headers still say their remaining overrides and static helpers return fixed results and never touch a data source. Several headers give details: deletes and deep saves report true, lookups and Fill return null, and refresh and deep load leave entities untouched. The headers now contradict the code. The key-based Get and Delete, Fill, RefreshEntity and DeepSave go through the column-driven code of EntityProviderBase. The convenience overloads end in the abstract members that the SqlClient provider implements. In this file I keep the accurate parts: the forwarding of null transaction managers, start 0 and page length int.MaxValue, and the sentence about the three builder classes only forwarding options to the generic base builders. I replace only the stale "fixed results" sentence.

I do not trim the false sentence in each file separately. I use one shared sentence across all the provider headers so they stay consistent, including the other headers that also claim fixed values or empty bodies. Headers I have not opened probably carry the same claim and need checking. Nothing here changes behaviour, so there is nothing for a test to pin down. The comment only has to match EntityProviderBase and the SqlClient provider, and I should confirm both before settling on the wording.